When an exception escapes an event handler, for example while a view is opening, the whole program ends under Mono and the user's work is lost. The main window should stay usable. The user should see what went wrong and be able to choose to continue or to quit.

Right now Main turns on visual styles, creates the singleton MainView, maximizes it and calls Application.Run. There is no handler for exceptions thrown on the UI thread. On .NET the framework's default ThreadExceptionDialog lets the user continue. Under Mono an unhandled exception in an event handler ends the process, so one view that fails to open takes the main window down with it.

I plan to subscribe to Application.ThreadException before MainView.Instance is created and before Application.Run. In the handler I show a ThreadExceptionDialog myself, which gives the same behaviour on both runtimes. Wrapping every handler in try/catch would miss cases and spread the fix across the code. If the user picks Abort, I call Application.Exit. Otherwise the loop goes on. The dialog goes inside a using block so it is disposed. This only catches exceptions on the UI thread; worker threads still need a look. A test should throw inside a button handler and check that the app keeps running after Continue and exits after Abort.